The Black-Scholes call price and delta methods all go through one shared core routine, but its name is an unreadable string of hex characters. Nobody can tell from the call sites what they depend on, which makes reviewing or debugging these pricing paths harder than it should be. The routine should have a descriptive Black-Scholes name, and every price and delta result must stay exactly the same.

Both BSCallPrice overloads and BSDelta delegate to xfa8b3da7d9f4e73f. Each call passes a mode code (0 for price, 2 for delta), an error prefix string, the usual Black-Scholes inputs, a market value, another 0.0 slot, an iteration count, and two ref outputs. The plain call price passes 0.0 for the market value and 0 iterations. The overload that takes marketValue passes it through with 100 iterations. Both return the first output, num2. BSDelta sends CDelta and PDelta straight into the two ref slots, and its comment already spells out that calls come first and puts second. Nothing about that argument layout or output ordering needs to change. Only the name does, so I'll rename the routine to BSCore and update these three call sites to match.

The routine's declaration probably lives in another part of this partial class, so it has to be renamed at the same time. Any other caller, such as put price or other greeks, needs to follow too, or the build breaks. I'd rather do a direct rename than keep the old name and add a forwarding wrapper, because two names for one routine would just add indirection. The compiler will catch any call site I miss. Beyond that, a test should confirm that BSCallPrice, with and without marketValue, and BSDelta's call and put deltas return the same values as before for a fixed set of inputs.